Importing a light ID file currently lets through rows whose expiration date is in ISO form with a "T" but has no "Z" suffix or cannot be parsed, instead of rejecting the import. Also, selecting a schedule sometimes fails to restore its light ID, because the stored list and the offered combo items are mixed up.

In the import loop, each line goes through GetLightIDInfoTerm. A return value of -1 aborts the whole import, and nothing is written back because the store is rewritten only after the loop finishes. That check probably passes an ExpirationDate like "2024-05-01T10:00:00" with no "Z", or one whose date part is invalid. Other code later expects to cut the string at "Z" and parse it, so such a row should fail here. When ret is 0 and the date contains "T", I take the text before "Z" and swap '-' for '/' and 'T' for a space. I then call DateTime.TryParse, and if "Z" is missing or the parse fails I set ret to -1 so the existing abort path handles it. Dates without "T" keep the current behaviour. I add the check next to the call rather than inside GetLightIDInfoTerm, since that function probably has other callers; that still needs a look.

Separately, scheduleSelectNo is a position in the full stored list, but the bounds check compares it against ComboBox_LightIDNum.Items.Count. It should compare against _lstLightIDInformation.Count. Tests should cover a date with "T" but no "Z", an invalid date with "Z", a valid date, and a selection index that is beyond the combo's item count but still inside the list.